Asset and task status handling still uses bare integers: 0 stands for not started and 1 for in process. The status enum already names these states, so readers have to guess what each number means, and a bare literal can drift from the enum without anyone noticing. The status logic should read in terms of the named states, with behaviour unchanged.

In this data class, the asset status starts as a literal 0 in two places: the loader that runs when assetId is non-zero, and UpdateAsset(int). DetermineTaskStatus works through the tasks. It returns 1 as soon as any task is TaskStatus.Process, or as soon as both completedCount and notStartedCount are non-zero. It returns 0 when every task is not started. Otherwise it returns Constants.COMPLETEAUDIT. The 0 and 1 are the values of TaskStatus.NotStarted and TaskStatus.Process, since the switch already compares against those members. The code just never says so.

I'll cast the enum members to int in place of the literals. I'll leave the methods returning int, because callers store the value in integer status fields such as AssetStatusID, and changing the signature would spread the change further. COMPLETEAUDIT stays as it is, because it is already named. The same literal 1 for in process appears in the Droid completion screen, so that spot and its comment get the same treatment, and other magic numbers there go alongside. Behaviour must not move. A test should check that an all-not-started list gives NotStarted, a list with any Process task or with both completed and not-started tasks gives Process, and an all-completed list gives COMPLETEAUDIT.